In the player panel, the mute button, the volume bar and the volume bar's colour all depend on a flag and a helper whose names talk about a "BPM mode". Neither has anything to do with BPM; they only track and apply mute. Anyone reading the volume or mute code is misled, especially since BPM tracking code sits close by, and even a comment repeats the wrong name. Please rename them so the code plainly says "mute". Behaviour must stay exactly the same: muting, unmuting, the stored volume level, the bar colour and the button images.

The panel keeps one boolean, m_ddPlayer_is_BPM_Mode, and one private helper, DDPFrameIsBpmMode, and between them they hold the whole mute state. The helper stores the flag and passes it to m_player.SetMute. When the flag is false, it pushes the volume again. Initialisation sets the flag to false next to SetVolume(50). The volume-change path always stores m_volumeValue but only calls SetVolume while the flag is false. The bar painter picks the orange brush while the flag is false. The mute label handlers choose image indices from the flag and toggle it on mouse up. The volume bar's mouse handlers clear it whenever the user drags or clicks the bar. Every reading of the flag means "muted". None of them means "BPM".

The cause is only the names. The flag sits a few lines below the BPM averaging fields, and with that name it looks like part of that machinery. The comment in the volume path, "DDPFrameIsBpmMode(false) sends the level once mute is lifted", shows the confusion: the text says mute and the identifier says BPM mode.

I will rename the field to m_isMuted and the helper to SetMute(bool mute), and update that comment to match. I thought about wrapping the flag in a property, or splitting the helper into separate mute and unmute methods. Either one would change the structure of code that works. A plain rename keeps every call site in the same shape, so it is easy to check that the logic is untouched. The helper will share its name with the engine method it calls, m_player.SetMute. That is fine, because one is a private method on the panel and the other is called on a different object. Reading SetMute(mute) next to m_player.SetMute(mute) actually makes the forwarding clearer. I still need to make sure PlayerPanel has no other member already called SetMute, since this is a partial class and another part could declare one. I also need to check whether another part of the class touches the old field or method. Both are private, so no other type can be affected.

The toggle expression in the mute label's mouse-up handler stays inverted, now written as SetMute(m_isMuted == false), and it must keep that meaning. The state-restore path calls the helper with the current flag, so it keeps applying the stored mute state and, when unmuted, resending the volume. The flag checks use a mix of == false and ! tests. I will keep each test exactly as it is so no branch flips by accident.

Nothing outside these identifiers and the one comment needs to change. The Japanese doc comment "ミュート状態を設定する" already describes the helper correctly. Its param tag only needs the new parameter name.

Since the change is meant to preserve behaviour, a test should pin down the current behaviour. While muted, changing the volume updates the stored level but does not send it to the engine. Unmuting sends the stored level. Dragging or clicking the volume bar while muted lifts mute and resets the label to UI_DEFAULT. The mute label shows UI_ON_OVER or UI_OVER depending on the state before the toggle. The bar uses the orange brush only when not muted. After initialisation the panel starts unmuted at level 50.